The IFC proxy wrappers, starting with the exporter proxy, can't be built from a raw native pointer with a choice of owning it or only borrowing it. A proxy that is never explicitly disposed is also never cleaned up. I want a way to wrap a native exporter as owned or not owned, with null rejected, and cleanup for undisposed proxies.

The exporter proxy today holds a native ExporterIFC* in m_pOwnedObject and has a weak reference, m_wpRefObject. Dispose() calls Dispose(true) and suppresses finalization, but there is no finalizer. A proxy that is never disposed therefore never runs the release path. I'm adding an internal constructor that takes a void* and an owned flag. If the flag is owned, the pointer goes into m_pOwnedObject and the weak reference is built over null. If not, m_pOwnedObject stays null and the ExporterIFCWeakRef links the exporter, so release frees nothing. Taking void* lets callers pass either a typed pointer or an untyped one. I'm also adding a finalizer that calls Dispose(false).

A null pointer throws ArgumentNullExceptionProxy with a FunctionIdProxy before either field is set, so no half-built link exists. The same constructor and finalizer pattern goes into the importer, opening data, file, roof components, product wrapper and transform setter proxies. Those in the other form also need the Proxy.Exceptions using. Tests should check four things. Null throws. The owned case sets m_pOwnedObject and leaves the weak reference over null. The not-owned case leaves m_pOwnedObject null. Finalizing an undisposed proxy runs Dispose(false) without touching a borrowed object.